The SvSession entity class is one long run of members with no grouping, so anyone reading it has to scan the whole thing to tell constructors, stored columns, navigation collections and the InitWith logic apart. Other classes in the entity and object layer are getting a consistent sectioned layout, and SvSession should match them. That makes the data classes quicker to navigate and review. Behaviour, mapping and the public surface must stay exactly as they are.

SvSession derives from StructuredEntity<SvSession>. It has two constructors: a default one that creates the SvMessageIns and SvMessageOuts sets, and a copy one that calls InitWith(_rhs, false, true, false). After them come the Id override mapped onto SvSessionId, the column properties such as SvSessionDt, the two [Ignore] navigation collections, the InitWith override, and the NavigationCollections and NavigationProperties overrides. All of it works correctly. The only problem is readability, because nothing marks where one kind of member ends and the next begins. The same sectioning is being applied to StructuredEntity itself, NavigationProperty, EFChangePropertyAttribute and the AlbusAirMobile bases, so this class should follow the same pattern.

I will wrap the existing members in #region blocks without moving or editing any of them. Constructors go first, then Properties, then "Navigation properties" for the two collections, then Methods around InitWith, and last "Navigation" for the two abstract overrides. That last name matches the Navigation region in StructuredEntity that declares them. I am not reordering members to group them better, because keeping the textual order leaves the history easy to read. Regions are only preprocessor markers, so attributes such as [Table] and [Ignore], the EF and SQLite mapping, and the compiled output all stay the same. No test can see the difference. A clean build and the existing entity tests passing are enough to check it.